The JSON-wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model compare their text ignoring case in Equals, but GetHashCode is case-sensitive. So two wrappers can be equal and still hash differently, which breaks dictionary and set lookups. Equality and hashing need to agree.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case therefore count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and hashed collections can miss entries. The case-insensitive match is also questionable in itself, because JSON values such as true versus TRUE, or names, differ in case.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that keeps the loose value matching. Switching Equals to StringComparison.Ordinal aligns it with the existing hash, and the hash stays untouched. The comments describing the mismatch then become stale, so I drop them. The same pattern repeats across many model classes in this namespace, so each needs the same edit. The text comparison still treats reformatted or reordered JSON as unequal, and a null _jsonString still makes GetHashCode throw. A test should pin down that wrappers differing only in case are unequal, and that identical text is both equal and equal in hash.